Converting a prefixed degree unit (such as millidegrees) to or from a unitless value gives the wrong factor. Going from m° to the unitless unit does not match going via plain degrees. Angle values with prefixes should convert correctly in both directions.

In the branch of the conversion code that handles degrees, `ConvertFactor` sets the degree's size in radians as `(Math.PI / 180)` divided by `Math.Pow(10, Prefix.Exponent)`. A milli prefix has exponent -3, so one millidegree comes out a thousand times larger than a degree, not a thousand times smaller. The prefix has to scale up the base size, so the divide must become a multiply. There is also a copy slip in the `unit2` branch: it reads `unit1.Prefix.Exponent`. When the two units carry different prefixes, the target's scale is taken from the wrong unit. It must read `unit2.Prefix.Exponent`.

Plain degrees have exponent 0, so unprefixed conversions such as ° to unitless (pi/180) give the same result either way. That is probably why the bug went unnoticed. I leave the `None` branches alone.

A test should check that factor(m°→°) times factor(°→unitless) equals factor(m°→unitless), and that the reverse direction is its reciprocal. It should also confirm that the plain-degree factors still hold.